The survey question adapter has several related bugs.

First, opening or rebinding a dropdown question marks it dirty and records a response even though the user never picked anything.

Second, scale-style radio questions assume exactly six options. Questions with a different number of options crash or show the wrong right-hand label.

Third, picking a radio option can select the wrong option, or crash, when some options have no display text.

Fourth, the add/edit member modal runs save and cancel more than once after it has been opened several times.

Fifth, cancelling the modal leaves the "add person" button hidden.

Survey answers and household members should only change when the user actually acts.

The dropdown selection handler always clears `QuestionResponses`, sets `IsDirty`, and stores the option at the spinner's selected position. Android spinners fire a selection event when they are first bound, so an unanswered question gets position 0 recorded as if the user chose it. I want to return early when the question has no responses yet and the spinner is still at position 0. That keeps the initial bind from dirtying the item. Any later real change, or a deliberate return to the first entry after an answer exists, still goes through.

The scale-style radio binding hard-codes index 5 for the right label and loops `i < 6`. With fewer than six options that is an out-of-range access. With more than six, the extra options never render. I am tying both to `question.Options.Count`, so the right label comes from the last option and the loop covers every option. An empty options list would still fail on `Options[0]`, but that already fails today and presumably the data never allows it.

In the radio checked handler, the option is found by `radioGroup.IndexOfChild(Radio)` into `item.Options`. For the plain `RadioViewHolder`, the bind code probably skips options whose `DisplayText` is null, so child indexes no longer match option indexes. I still need to confirm that in the bind method. For that holder type I filter the options the same way before indexing, and other holder types keep the full list.

Indexing a `List` throws `ArgumentOutOfRangeException`, not `IndexOutOfRangeException`. The existing catch would not stop it, so I am adding that catch too. The null check on `option` then skips the update, as it already does for the array case.

The member modal attaches `CancelMember` and `SaveMember` with `+=` every time the add or edit flow opens. These buttons belong to the activity and outlive each modal session, so handlers pile up and save runs once per prior opening, which can add duplicate members. Unsubscribing right before subscribing in both flows guarantees exactly one handler. I prefer this over detaching inside the handlers themselves: those may exit early on validation errors, and this keeps the change local. The tags are reassigned each time, so a single handler reads the current holder.

The reset path after cancelling clears the inputs but never restores the add-person button that opening the modal probably hid. I will make `holder.addPerson` visible again, guarded by a null check since the holder pulled from a tag may be absent. I also need to check that the save path, which probably goes through this same reset, wants the button visible too; that seems right.

Tests should cover five cases. A freshly bound dropdown stays clean with no responses. Scale questions with four and eight options render the right count and use the last label. Tapping a radio option works when some options have null display text. Opening the modal three times and saving adds one member. Cancelling brings back the add-person button.